Curve adjustment does not handle calibration pairs that hold only a processed frame, with no raw frame behind it. Such pairs should be adjusted like any other: the zero-psi check and the mask lookup should use the frame the pair actually carries, so processed calibrations can be adjusted.

Right now the check for an existing non-port zero-psi frame and the search for the first mask pair in `GetZeroFrame` both read `p.Raw`. A `CalibrationPair` built from a processed frame alone probably has no usable raw frame, so these lookups either fail or look at the wrong data. As a result, adjusting such a set does not reach the step where the creep frame is converted or removed. I could guard `Raw` against null and fall back to something else. Switching these reads to `p.Frame` is simpler, and the frame the pair exposes is what the adjustment should judge. I still need to confirm that `Frame` returns the raw frame when there is no processed one, so that ordinary raw-only sets behave as before. Any other `Raw` reads in this class also need a look.

A test should build one processed PORT pair at 10 psi in log units and one CREEP pair at 5 psi, then run `Adjust` with no mask. It should assert that only the processed pair remains. That pins both paths: the zero-frame check no longer blocks the conversion, and the mask lookup tolerates pairs without raw data.